The product grid screen opened from the product form is an empty window: it cannot pick a family, sizes and colours, and it generates nothing. The colour registration screen is also blank, so there is no way to register the colours the grid needs. Both should work: the grid should create one product per size and colour from the product being edited, on free consecutive codes, and colours should be registered like sizes and families, without repeats. The grid, colour and unit registration, adding a missing NCM, and price change and adjustment should all be covered by UI tests.

Right now Form_Produtos_Grade is only a constructor that calls InitializeComponent over an empty 400x200 form, and Form_Cadastra_Cor is an empty partial Form. The product form already has a butt_grade button that opens the grid, and the main menu has a colours item. Neither screen does anything, so there is no path that fills TAB_CORES or produces grid products.

For colours I do not want to build another form. Form_Cad_Tam_Un_Fam already handles the one-column tables (units, sizes, families), choosing TABELA, CAMPO and the caption from a tipo string. A "COR" case pointing at TAB_CORES(CORES), with Form_Cadastra_Cor as a thin subclass that calls base("COR", ""), gives colours the same insert, duplicate check and delete flow. The delete guard picks a per-type check, so colours need a Class_Rotinas.Ve_Se_Cor_Pode_Ser_Apagado. I still need to confirm that routine exists or add it, probably looking for products that use the colour. Since the subclass is no longer a designer form, its old designer file probably has to go.

The grid form keeps its parent Form_Produtos_Aux and reads code, sector, unit price, unit and description from the parent's fields. Sector is the first three characters of tx_setor. On load it fills a family combo and two checked lists, sizes and colours, from their tables. Gerar refuses with a message unless at least one size and one colour are checked. It then walks sizes × colours, and before each insert it moves the code up while TAB_PRODUTOS already has that code, so it fills the next free codes instead of failing on a duplicate. A small parameterised helper that runs each statement in its own transaction on Variaveis_Globais.cria_conexao keeps the screen independent of the parent's connection.

Edge cases: the parent's own code may already be saved, and the skip loop covers that. Colours and sizes must be real, not placeholders. The unit price text goes through Convert.ToDecimal under the current culture, so "30,00" has to parse as 30.

For tests I add two helpers. Tecla calls a form's private KeyDown handler by reflection, for screens driven by Enter rather than buttons. Menu opens an item on the main form and runs a list of steps. The grid test seeds sizes P and M, colour AZUL and family CAMISAS. It fills the product as 2001, checks everything, picks the family, and expects a message containing "FORAM GERADOS 2 PRODUTOS". Then it expects exactly two rows with code 2001 or 2002, colour AZUL, family CAMISAS and price 30.

The colour and unit test types "azul" and expects "AZUL" stored. Typing "UN" in units must give "JÁ ESTÁ CADASTRADO", since UN is probably already seeded. After KG is added the unit table must hold two rows. The NCM test adds 09011110 "CAFE CRU" and reads it back by the numeric value 9011110. The price test changes 1001 from 10 to 11, then applies a confirmed 10% adjustment. It expects 12.1 and two rows for 1001 in TAB_PRECOS_ALTERADOS, so both screens must log their change.